The shared CRUD partial class exposes the parking location attachment reads under generic names such as Get and All. Every entity file adds overloads to the same class, so those generic names collide and callers cannot tell which entity a call belongs to. The data-access helpers are also called by different names from file to file. I want each read overload named after the entity it returns, and every read, insert, update and delete routed through one consistent set of Utils entry points. The SQL sent and the results returned must not change.

Today this part of CRUD has one Get(string EntryID, string UnitEntryID) and three All overloads for parking location attachments. Each builds a SELECT and passes it to Utils.SqlDataReaderAsync, then maps the reader through DTO.ParkingLocationAttachment. The insert, update and delete paths for ParkingLocationAttachmentTypes call Utils.InsertData, Utils.UpdateData and Utils.DeleteData. The private static Get(ParkingLocationAttachmentType) helper also reads through SqlDataReaderAsync.

The root problem is that CRUD is one partial class spread over many entity files. Names like Get and All only differ by parameter list and return type, and return type does not count toward overload resolution. Sooner or later two entities will want the same parameter shape and clash. The other entity files show the same pattern, with GET, ALL and the like. Those are being renamed to the entity name, for example SupplierCriteria(...) and CaseHearingAttachmentType(...), so I rename these four overloads to ParkingLocationAttachment. Among themselves their parameter lists stay distinct: (string, string), (string, int, int), (string, string, int, int, int) and (string, int, int, string).

The helper calls are equally scattered: SqlDataReaderAsync, GetReaderAsync, GetResultSetAsync, INSERT, InsertData and so on. The other files are converging on Utils.V for reads, I for inserts, K for updates and M for deletes, so I use the same ones here. The single-letter names are unclear on their own. Matching them across files still beats keeping several spellings of the same operation. I could keep the old Utils methods as thin wrappers, but the point is one entry point per operation, so I switch the calls directly. I leave the SQL strings, the validation on EntryID and UnitEntryID, and the DTO mapping exactly as they are.

One thing needs real care. Inside CRUD, the bodies of the three renamed former All overloads still call ParkingLocationAttachment.ALL(EntryID, start, length) and mean the model type's static method. Once CRUD has methods named ParkingLocationAttachment, that simple name in an expression may resolve to the method group instead of the type. If so, it will fail to compile, and the type reference will need qualifying with its namespace. The SupplierCriteria file already does this with ErpWeb.Services.Models.SupplierCriteria.ALL. The CaseHearingAttachmentType file has the same unqualified form and deserves the same check. The return type List<ParkingLocationAttachment> is a type context and should still bind to the model.

Beyond this file, every caller of CRUD.Get(string, string) and the CRUD.All overloads for parking location attachments, probably in controllers or services, has to move to the new name. I also need to confirm that Utils.V, I, K and M exist with signatures matching the old SqlDataReaderAsync, InsertData, UpdateData and DeleteData. That means the same argument order for table, columns, values, log columns and where clause, and the same return type, since the result is handed straight to the DTO mappers and returned from the delete path. The private Get(ParkingLocationAttachmentType) keeps its name because it is private and takes a distinct parameter type.

A test should pin down that each renamed overload sends the same SQL text as before for representative inputs. That includes the "undefined" EntryID path and an over-long UnitEntryID, which should still throw the existing exception. It should also show that the DTO lists come back with the same contents. For the attachment type insert, update and delete paths, it should check that the table name and the trimmed column, value and where strings reach the new helpers unchanged, including the 'NULL' to NULL replacement. A compile of the whole project will also catch any remaining callers or the name-resolution issue above.